The IPS screens no longer compile against the current TPU controls library. The grid, shortcut-bar and dialog types now sit where the screen code does not expect them. The screens need to build again so they can be opened in a pendant and tested.

This screen sets the alignment of its three grid columns through the fully spelled path Controls.TpuGrid.TpuGridColumnInfo.TextAlignment. In the controls library TpuGrid is a class that nests TpuGridColumnInfo, not a namespace, so sibling files that say "using ...Controls.TpuGrid" break and have to become "using static". Here the leading "Controls." is probably the problem: inside a Windows Forms window class, that name likely binds to the inherited Controls collection property instead of the namespace. So the path never reaches the type.

The file already imports the Controls namespace, so TpuGrid.TpuGridColumnInfo.TextAlignment resolves directly. That is shorter than writing the full namespace. The related fixes elsewhere include DialogResult.OK and qualifying System.Convert, which a project Convert namespace now hides. A test should confirm the screen opens and that columns 0, 1 and 2 still get Center, Left and Left.